The rank/leaderboard prompt in PanelOptions uses two near-identical calls to Interface.mPanelQuestion.Set that differ only in which question text is shown. This duplication makes the handler harder to read and maintain. It should be tidied so the prompt is configured in one place, with no change in behaviour.

Right now the rank button handler plays the touch sound, hides the panel silently, and checks whether the platform is Android. It then branches on UnityNative.IsRankConnected(). Both branches call Interface.mPanelQuestion.Set with the same onRankYes and onCancel callbacks. The only difference is the TranslateState: the Enable variants when not connected, the Disable variants when connected, and within each, the GooglePlay or GameCenter text depending on android. Afterwards it shows the question panel and sets the black screen.

I want a single Set call, with the message chosen by a nested conditional: connection state on the outside, platform on the inside. That keeps the exact mapping the two branches have today and makes it obvious that the callbacks never vary. I considered computing the state into a local first. An inline expression is enough for four values, although it makes for a long line. IsRankConnected is still called exactly once, before Set, so the order of side effects stays the same. No other code needs to change. A check should confirm that each of the four platform and connection combinations still picks the same TranslateState as before.